In the MouseXAndY look mode the swipe axes are crossed: a horizontal swipe tilts the camera up and down, and a vertical swipe turns it left and right. Swiping should steer the camera naturally, with horizontal swipes turning it and vertical swipes tilting it.

Right now, in the MouseXAndY branch of CameraLook, the new yaw `x` is built from `SwipeLook.Instance.SwipeDirection.y` times `sensitivityX`, and `rotationY` accumulates `SwipeDirection.x` times `sensitivityY`. So the two swipe components feed the wrong axes. The comment above it even states that mapping: swipe y drives yaw, swipe x drives pitch. The fix is to swap the two components, so `.x` feeds yaw and `.y` feeds pitch, and to correct the comment to match.

Everything else in the branch stays as it is. Yaw still adds to `transform.localEulerAngles.y` with no clamp. Pitch is still clamped with `Mathf.Clamp` between `minimumY` and `maximumY`, and it is still applied negated in the final `localEulerAngles`. I leave the sensitivities attached to their output axes rather than swapping them too, so tuning keeps its meaning.

Any invert-Y handling that SwipeLook does on its side probably now affects pitch as intended, but that still needs a look. A test should check two things: a pure horizontal swipe changes only yaw, and a pure vertical swipe changes only `rotationY`, within the clamp.